The image-comparison form's code is hard to maintain because many names say the wrong thing. The ruler-unit menu items carry names like mainInfoMenuItem and linkMenuItem. The measurement state uses dragStartPoint, isInitialized and compareViewReset. The measure-distance handler is called OnViewRulerClick, while the real ruler toggle is OnViewRulerClick2. The zoom handlers also compute locals that nothing reads, hidden behind warning pragmas.

Maintainers want each name to describe what it does and the unused computations gone, so the code reads truthfully. What users see and do must stay exactly the same.

In this form the zoom handlers for the main and compare views compute several values that are never used. They compute delta from tbCompare, deltaStep from ScaleStep, and value and center from tbMain. Pragmas around some of them silence warning 219. The helper that launches a command keeps the Process returned by Process.Start in a local it never reads. The external-tool launcher stores the bool from p.Start() and ignores it too. The real work is elsewhere: rescaling fWidth and fHeight by new over old scale, then recomputing Left from svw.

The bigger problem is names that lie. SetRulerUnitsToPoints and SetRulerUnitsToMillimetres uncheck mainInfoMenuItem, compareInfoMenuItem and linkMenuItem. These are really the centimetre, inches and pixel scale items, as the sibling SetScale* handlers show. The measurement tool stores its two points in dragStartPoint and compareMouseStart, although the field comments call them point 1 and point 2 of the measurement. The flags isInitialized and compareViewReset actually mean "measuring actual size" and "measuring distance"; the mouse-move handlers skip zoom, crop and pan while either is set. The handler named OnViewRulerClick starts distance measuring, and the ruler toggle itself is OnViewRulerClick2. A reader cannot follow any of this without tracing every use.

I want renames that make the names match their meaning, and no change to logic. The menu items become menuItemScaleCentimetres, menuItemScaleInches and menuItemScalePixels. The points become measureStartPoint and measureEndPoint, and the flags isMeasuringActualSize and isMeasuringDistance. The distance handler becomes OnMeasureDistanceClick, which frees OnViewRulerClick for the ruler toggle. OnAboutClick2 opens frmAdeia, so it becomes OnLicenceInfoClick. Inside the zoom code svw becomes viewWidth, and in the combo-box parsing val, val1, valf and centerf become percent, parsedValue, percentf and percentBase. I could just add comments to the old names, but the misleading names would stay at every call site, so renaming is the honest fix. I drop the dead locals outright instead of keeping them under pragmas. Reading tbCompare.Value and tbMain.Value has no effect worth keeping. Discarding the result of Process.Start or p.Start() changes nothing, because neither result is read anywhere.

The handler names need the most care. OnViewRulerClick moves from one method to another, so every event subscription must be updated in the right order. If the designer wiring still points the ruler menu item at OnViewRulerClick2, the build breaks. Worse, if the measure-distance item still points at OnViewRulerClick, it compiles but now toggles the ruler instead of measuring. The same goes for OnLicenceInfoClick. The designer field declarations and every reference to the renamed buttons and menu items must change together. The mouse-move code that reads the measurement flags and points must change with them. Comparisons against bare 2 for ZoomMode and CropMode should use named ZOOM_MODE and CROP_MODE values, and whatever those enums resolve to still needs a check that they equal the old numbers.

Other spots need a look too. Nothing else should refer to the old field names through reflection or settings. The misspelled InHandlelZoom is public, so any outside user of it must be updated as well.

Since behaviour must not change, tests should pin the existing results. Zooming to scale 2 with a box width of 600, Left 100, ZoomModeLeft 0 and old scale 1 should give a new Left of 50. Typing "12.7" with Enter should truncate to a scale of 0.12, and a non-number should fall into the catch path. Each ruler-unit handler should leave exactly its own item checked. The measure-distance and actual-size entries should each enable the ruler when it is off and clear both measurement points. Each should set only its own measuring flag, and the ruler menu should still just toggle the ruler.